Three tutorial bugs need fixing. First, the level 2 tag tutorial starts even when the tag is still locked; it should only run once "tag" is unlocked, and otherwise the normal fight UI should stay. Second, on the block step, holding a light punch for several frames starts the blocked-opponent sequence more than once, which brings back the CPU and the tutorial text after the player has blocked. Third, when the level 2 tutorial ends it hides the wrong combo button, for example combo 3's. The right one should be hidden, and nothing should be hidden when the slot is empty.

The start check accepts MapLevelNo 1 or 2 with no condition on the tag. Level 2 teaches the tag, so if "tag" is locked the tutorial walks the player through something they cannot use. I will add GameConstants.isItemUnlocked("tag") to the level 2 branch only, so that case falls to the ActiveFalse path. The comment above the check says exactly one of the two paths starts per fight, and this keeps that true. A test should show that with tag locked the tutorial object is inactive and the BlockButton's first child stays active.

In the block step, while BlockEnable is false, every frame where currentMove is "PunchStandingLight" goes into the branch that starts BlockedOpponent. A light punch lasts longer than one frame, so the sequence probably gets started several times, and the later copies undo the block step. BlockedOpponent already sets attackButtonUsed as it starts, so guarding on !attackButtonUsed makes it start only once. I prefer that to adding a new flag. The test should hold the punch for about half a second, block, then check that CPU 2 stays off and TutorialButtonText[5] is disabled.

At the end of level 2 the code calls CFButtons.transform.GetChild with the combo number from getunlockComboSelect(comboSeqNo - 1) as the child index. ComboManager keeps combo n at ComboButtons[n - 1], so this is off by one. I will go through ComboManager.Share.ComboButtons with n - 1 and skip the call when the slot holds 0, which would otherwise give index -1. A test with slots set to combos 2 and 3 should check that ComboButtons[2] is still active.